The guild building screen lets members donate to buildings, but the library shows nothing of its techs. Opening the library should ask the server for the guild's techs and list one row per tech in guild_building_tech_config, with its name and whether it is learnt (a tech at level 0 is not learnt). Each row's learn button should ask the server to learn that tech. Without this, guild members cannot see or advance their guild's library techs. The existing guild building test should also cover this flow, so that a break is caught.

Today the station tab asks for the buildings with custom 272 i:0 and lists them from sub-message 0 of custom 471. Touching a building opens GuildBuildPanel, which donates through custom 272 with the building, 1, the source and the amount, and tells the server when it closes. The building screen's library, under Containers/RightPart/LibrarySpavilionParent/LibrarySpavilion, has a ScrollView grid for techs. Nothing probably fills it yet, because I cannot find a request for techs or a handler for their answer. I need to check what the panel does with grid entry 4 now. The header comment does not mention the library at all.

The protocol follows the existing pattern: custom 272 i:5 i:2 asks for the techs. The answer is custom 471 i:5 i:2, carrying the guild's donation first and then pairs of tech id and level. Learning is custom 272 i:5 i:3 with the tech's id as a string. The rows should come from guild_building_tech_config, not from whichever ids the server sends. That way every configured tech shows even when the server sends fewer, and the names come from config. Config rows with no entry from the server probably count as level 0. Grid rows beyond the config count must stay hidden, so stale template rows do not show.

For edge cases, level 0 shows as 未解锁 and anything higher as 已解锁. The donation value comes first in the answer and must not be read as a tech. Ids arrive as strings, and the learn request must send the id back in the same form.

The test extends the existing one, and I will rename it to say the library shows its techs. After the donation it clicks the library entry (Grid/4) and expects custom 272 i:5 i:2. It then sends donation 500 with tech 1 at level 0 and tech 2 at level 1. It waits until row 1 reads 已解锁, then checks that row 0 reads 攻击科技 / 未解锁 and row 1 reads 防御科技. This relies on the test config holding exactly those two techs. It checks that row 2 is not shown, and that clicking row 0's Learn sends custom 272 i:5 i:3 s:1. After that the existing close checks still run. I will also extend the header comment to describe the library.